Reopening a closed folder tab should bring it back as it was: in its workspace, at its place in the dock layout, with its view and its address ghost. Its favourite expansion state should also survive while it waits in the reopen list.

The pruning in CompactUi decides which favourite expansion entries survive. It does this by building a set from the open file tabs plus the panel ids of every closed folder in the reopen list. Today it reaches the panel id through each entry's State.Panel.Id. I am reshaping the closed-folder entry into a record that carries the workspace, a ClosedFolderPanel layout placement, the optional FilesView and the ghost. The placement lives under Layout, so this lookup has to read Layout.Panel.Id. The set still uses ordinal comparison and is otherwise unchanged. This is a pure rename at this call site. Every other place that builds or reads closed folders probably needs the same update, which still needs a look across the partial class.

The edge case I care about is a tab that is closed and then reopened. Its id is in neither the open files nor the open tabs for a moment, and its favourite expansion must not be dropped in between. A test should close a folder tab with an expanded favourite, run the pruning pass, and then reopen the tab. After reopening, the expansion should be restored. An id that is neither open nor in the reopen list should still be removed.